The first step of the evaluation-consolidation wizard has a menu entry that links on to the second step. It should appear when the performance-evaluation module is enabled. The existing end-to-end test never checks that this entry is rendered, so a broken link or a missing item would go unnoticed.

Today `PicksEvaluationsAndListsTheirForms` seeds data through `Evaluations()`. It opens `consolidadoevaluaciones1` in the test `Browser`, checks that the `CTLEVID_` rows read "2" then "1", and submits the forms selection. It never sets up the application's global settings. It also never looks at the page's menu. Whether the CONSOLIDAEVAL entry renders probably depends on the performance-evaluation flag in the global SDT. So the test should enable that module explicitly rather than rely on whatever the global happens to hold.

I'll build a `GxContext` and read the global with `get_sdtglobal`. Then I set `gxTpr_Rgevaldesempenio` to true and write it back with `set_sdtglobal`, before the browser is created. This goes through the application's own procedures instead of poking storage directly, so it matches how the page reads the setting. The new assertion pins the exact markup: an `li` with id CONSOLIDAEVAL wrapping an anchor whose href is `consolidadoevaluaciones2.aspx`. That way both the item's presence and its target are covered. One thing still needs a look: whether this global state persists beyond this test and affects others that assume the module is off.